The WPF event handlers in the audio file browser dialog, and the tree item checkbox click handler, name their parameters backwards. The sender comes in as `e` and the RoutedEventArgs as `o`, and the XML doc comments repeat the mismatch. Anyone reading or extending these handlers has to stop and work out that `e` is really the sender, which invites mistakes such as casting the event args to a control. The handlers should use the usual `sender` / `e` convention, with matching doc comments, and their behaviour should not change.

Right now btnSearch_Click, btnReplaceFile_Click, btnCancel_Click, btnOk_Click, chkCreateDummies_Checked and chkCreateDummies_Unchecked all take `(object e, RoutedEventArgs o)`. Their doc comments list `e` and then `o`. In the other file, check_Click uses the same swapped names and its body depends on them: it casts `e` to CheckBox and walks up Parent twice to reach the TreeViewItemWithCheckbox. That works, but only because `e` is the sender. Someone who reads `e` as event args could easily "fix" the cast to use `o`, or the reverse, and break the lookup.

The fix is a plain rename to the WPF convention, `object sender, RoutedEventArgs e`, with the param tags updated to `sender` and `e` in that order. I considered leaving the names alone and only correcting the comments. That would keep the confusion in the code itself, so the parameter names are what change. Renaming a parameter doesn't change the method signature as far as XAML event wiring or delegate binding is concerned, because only the types matter. The hookups therefore need no edits.

The risk is inside the method bodies. Any handler that uses its parameters has to be updated consistently. In check_Click the cast becomes `((CheckBox)sender)`. If I renamed `e` to `sender` but left a reference to `e`, that would now mean the RoutedEventArgs and fail at compile time, because RoutedEventArgs cannot be cast to CheckBox. So I need to read every body in this file, beyond the parts I'm editing, for uses of `e` or `o`, and update them. The bodies here probably don't touch the parameters, but I still need to confirm that. Any handlers elsewhere in the project that use the same swapped pattern are worth a look too.

For a test, the main thing is that clicking a tree item checkbox still resolves the owning TreeViewItemWithCheckbox and applies the check to its children. That check should be pinned down, because it is the one place where the rename changes which object is cast. Otherwise a build plus a smoke test of each dialog button and the Create Dummies checkbox is enough.